The active orders aggregate subscribes to trade margin containers, but it does not learn about changes to trade margins while it is subscribed. It should start following trade margin changes when it subscribes and stop when it unsubscribes. This keeps orders evaluated against current margins. It also avoids a disposed aggregate staying registered for margin updates and receiving stale notifications.

Right now SubscribeForTradeMarginSubscription only calls SubscribeForTradeMarginContainers on the per-aggregate _tradeMarginSubscription. UnsubscribeForTradeMarginSubscription unsubscribes from the containers and disposes that subscription. Nothing registers the aggregate to be told when trade margins themselves change. I would rather not fold this into IActiveOrdersAggregateTradeMarginSubscription. That object is created at construction and disposed on unsubscribe, so it is per-aggregate and one-shot. Change notifications fit better in a shared manager that the aggregate registers itself with. So I inject an ITradeMarginChangesSubscriptionManager through the constructor and keep it in a field. On subscribe I call Subscribe(this) after the container subscription. On unsubscribe I call Unsubscribe(this) first, before the container subscription is torn down and disposed, so no change callback reaches a half-disposed aggregate.

The factory or DI registration that builds the aggregate probably needs the new constructor argument, and that still needs a look. The manager implementation and whatever callback interface the aggregate must implement also need checking. A test should verify that subscribe registers the aggregate with the manager, and that unsubscribe deregisters it before the container subscription is disposed.